The console tool's error lines and component dumps are hard to use. An error prints only the first line of the stack trace, which is usually deep inside the engine host rather than in the game's code, so it doesn't say where the game went wrong. Dumping a component lists only its own labels, buttons and sprites. Many screens keep those inside sub-components that the game defines itself, such as popups and slots, so they stay hidden. Errors should point at the game's source, and the dump should also show one level of nested game components.

Today the error loop prints the exception type, the message, and the trimmed first line of StackTrace. That first frame is usually in the host or the runtime, not in the code that caused the error. I plan to split the trace into trimmed lines and take the first one that contains "/src/". That is probably the path of the game's own sources. If no frame matches, or the trace is null, it prints an empty string rather than some unrelated frame. It still relies on the path convention, so a trace from code outside that tree shows no location.

The component dump walks the fields of the target's type hierarchy up to MonoBehaviour. It expands arrays, and ShowValue prints labels, buttons and active sprites. A field that holds another of the game's components is silently skipped. With the scene builder now putting popups, slots and windows in place, most of the interesting UI lives in those sub-components. I'll move the field walk into its own routine that takes a name prefix and a depth. ShowValue gets a case for a MonoBehaviour from the game's assembly, which I identify by comparing against typeof(GameManager).Assembly, so engine types aren't expanded. When that component is live, active in the hierarchy, and seen at depth 0, ShowValue recurses once with the dotted field name as the prefix.

The depth cap matters. Components often reference each other or back to a manager, so unbounded recursion could loop forever or flood the output. The liveness check skips destroyed objects, and the activity check skips hidden popups. Array elements get the same treatment, each under its indexed name. A test should check two things. An error raised in game code shows a "/src/" frame. A component holding a visible game sub-component prints that sub-component's labels under "field.name", but does not go a second level down.